The monitor window's MultiBooleanOrConverter carries its own copy of "true when any value is true" logic, even though the shared Lantedor toolkit already provides that behavior. Remove the duplication so there is one implementation, while the monitor window's existing XAML keeps working under the current name.

Right now MultiBooleanOrConverter implements IMultiValueConverter itself. Convert returns true when values is non-null and any element of values.OfType<bool>() is true, and ConvertBack throws NotSupportedException. The toolkit's OrMultiValueConverter in Lantedor.Windows.Data.Converters does the same job. I could delete the local class and point the XAML at the toolkit type. Instead I keep the class as an empty subclass of OrMultiValueConverter, so resource keys and x:Type references in the monitor window stay valid and no markup has to change.

Before I rely on this, I need to confirm that the toolkit converter handles the same edge cases: a null array, values that aren't booleans or are DependencyProperty.UnsetValue (which OfType<bool> skips here), and an empty array returning false. I also need to check that it returns a boxed bool and that it still rejects ConvertBack. The project needs a reference to the toolkit assembly. A test should pin down that all-false, one-true, null and mixed non-bool inputs give the same results as before.